The "mesFinal" (final month) field in the retenciones v2.0 PDF comes out wrong. The month name is fed through the CFDI use-code converter instead of being printed as-is. It should show the month name the same way "mesInicial" does, so that the period on the printed document is correct.

Right now the report parameters for the period are built differently. "mesInicial" wraps CFDIUtil.convertMesesUtil(_retencion.Periodo?.MesIni) in NullUtil.selectStringNull. "mesFinal" instead passes the converted month for MesFin into CFDIUtil.convertUsoCFDIUtil, which is meant for CFDI usage codes. It looks like a copy-paste slip. A month name fed into the uso-CFDI mapping probably won't match any key, so depending on how that helper handles unknown input, the PDF shows the wrong text or an empty value. It also skips the null handling the neighbouring parameters get.

The fix is to make "mesFinal" mirror "mesInicial" exactly, wrapping the month conversion in NullUtil.selectStringNull. I'm not changing convertUsoCFDIUtil or convertMesesUtil, because the fault is only in which helper is applied here. The edge case is a missing Periodo or MesFin, which should now go through the same null path as the initial month. A test should render or build the parameters with MesFin set to a known month and check that "mesFinal" equals the month name. It should also check that a null Periodo yields the same value "mesInicial" gets in that case.